The TA adapter's contract status reporting uses misleading local names. The value filled in by RequestContractPnl is held in a variable called commission. The per-side totals passed to on_status are called bidOrdersCount and askOrdersCount, though they sum remaining contracts rather than counting orders. A comment has to explain the mismatch. I want the names to say what the values are, so readers stop misreading status reports. The error-warning helper should also drop its throwaway local. Behaviour must stay exactly the same.

In the status method, a double initialised to zero is passed by ref to _orderApi.RequestContractPnl and then forwarded to _listener.on_status as the second argument. The variable is named commission, but the call that fills it is a PnL request, so the name is simply wrong. Further down, the loop over working orders for this account and contract adds each order's remainingQuantity into a buy total or a sell total depending on isBuy. Those totals are named as order counts, and a comment corrects the name by explaining that two buy orders with 3 and 2 remaining give 5.

I'll rename them to pnl, workingBuyQuantity and workingSellQuantity. With those names the explanatory comment becomes redundant, so I'll drop it rather than keep a comment that patches over a bad name. The loop logic, the filter on accountID and contractID, and the order of the on_status arguments all stay as they are. The only thing to check is that each renamed variable still lands in the same argument slot. In Error, the message local exists only to be passed to on_warn, so I'll inline the concatenation. The text and the true flag remain identical.

The other adapters get the same kind of cleanup: vague names like t become instrumentData, and single-use locals are inlined. This keeps naming consistent across the project. Nothing here changes behaviour. A test could still pin the status contract: two buy orders with 3 and 2 remaining and one sell order should produce buy and sell quantities of 5 and the sell order's remaining quantity, with the PnL value passed through unchanged.